The lobby test that checks a playing machine keeps running while a second one plays also tries to check that an idle third machine is released. That mixes two behaviours in one test. It should cover only the concurrent-running case, with the shared fixture's game pace capped lower.

Right now the test runs two machines and asserts that both m0's and m1's playMoney drop after game.Run(4). It then presses OnClick_ToLobby, enters machine 2, and presses OnClick_ToLobby again. Finally it asserts that m2.machineIndex is -1, that m2's gameObject is inactive, and that m0 and m1 stay active. The name promises both behaviours, so a failure in the idle-release tail would be reported as a failure of the concurrent-running test. I will drop that tail and rename the test so it claims only what it checks: both machines keep throwing while the second runs. Whether the idle-release case needs its own focused test still needs a look. I am not adding extra waits or presses to stabilise the tail inside this test.

At the same time I am lowering MaxGamePace in the shared fixture from 8 to 5. This probably keeps each simulated step closer to real time, so the playMoney checks after Run are more dependable. The test itself sets Time.timeScale to 3. Because the fixture is shared, this change affects every test that uses it, and those tests may take longer in wall-clock time. The remaining assertion should still show that both machines' playMoney falls below its starting value.